When a saved lesson asks its YES/NO question on the home screen and the user clicks a drill tile (such as CALLSIGNS) instead of answering, the cancelled question snaps the screen back to Home. The drill the user chose should keep the screen.

Right now the login prompt awaits ListenForLoginYesNoAsync. That call returns null only after its token is cancelled, and the code treats null exactly like "no valid YES/NO heard". It calls SelectTrainerMode(TrainerMode.Home), re-enables btnStartSession and sets lblTarget to "READY". So when a mode tile cancels the prompt, this branch runs after the mode switch and overwrites it. The old comment even calls this a cancellation "that did not throw" and handles it as the normal path. The fix is to call token.ThrowIfCancellationRequested() before going Home. A cancelled prompt then leaves through the existing catch, and a genuine no-answer still returns to Home. The saved progress is not touched on either path. I prefer this to checking the mode or adding a flag, because the token already says whether someone else took over.

The test should start over a saved lesson and click the CALLSIGNS tile while the question is open. It should check that lblTarget reads CURRENT SESSION, that lblMode becomes CALLSIGNS, and that callsign practice goes active after its pause. To support this, the test helper needs a variant that runs an arbitrary action on the form at the question, and ClickZone needs a static overload that takes a form.